Particle sprites show the wrong texture-sheet frame, because the lifetime we assign doesn't line up with how the sheet picks frames. Also, once there is nothing left to draw, the old particles stay on screen. Each particle should show its intended frame, and stale particles should disappear.

UpdateParticle sets remainingLifetime to 10 * (frame + 0.5) / spriteCount. The comment's own example gives 6.25 for frame 2 of 4. The sheet chooses frames from lifetime progress against a start lifetime of 1, so 6.25 lies outside that range and the frame it picks has nothing to do with `frame`. Progress runs up from 0 as remaining lifetime drops, so the value must be inverted: 1 - (frame + 0.5) / spriteCount. Frame 2 of 4 then gives 0.375, the middle of the third slot. The 0.5 keeps each frame centred, so rounding at slot edges cannot slip to a neighbouring frame. Frame 0 gives the largest value and the last frame the smallest, and all values stay inside (0, 1).

The update path calls ps.SetParticles only inside its if branch. When that branch is skipped, nothing removes the particles already alive, so they linger. That probably happens when there are no fragments. An else branch calling ps.Clear() keeps the particle count equal to fragParts.Count, as the existing comment promises. A test should check the lifetime for several frame and spriteCount pairs, and check that the particle count drops to zero when the if branch is skipped.